The screen test for generating receivables from services only checks that one bill exists after a single run. It should pin down that each service is charged once per month, at its price and unpaid, even if the user generates again. The financial tests no longer cover that rule, so it needs a home here.

Right now ContasGeradasDosServicos sets up a person with an 80-valued service through Cenario. It opens the screen, clicks btnGERAR once and checks the success message. Then it counts the contas_receber rows for that person and service. With only one click, that count can never catch a duplicate charge. The value and the paid state are not checked either. The old GerarContasCobraCadaServicoUmaVezNoMes test in the financial suite called GerarContas twice against the class directly, and it is being dropped there. I want the same guarantee here, through the button a user actually presses.

So I rename the test to say "once in the month". After the message check, I click btnGERAR a second time. The count query then also requires valor = 80 and not quitado. I leave the second click's message unchecked, because its text is unclear and may differ. The assertion should still be exactly 1.